Starting a PDF job can fail when the setup code runs off the UI thread and touches the cancel button and progress bar directly. An exception in the background job also goes unnoticed. The form should report failures visibly with an error message and stop cleanly.

Before the background worker starts, the method already marshals some work through a delegate. It then sets buttonCancelPDF.Enabled and progressBar1.Value directly. If this code runs off the UI thread, which the earlier delegate suggests, those direct control writes can throw cross-thread exceptions. I wrap them in this.Invoke with a MethodInvoker, the same form the method seems to use already, so the controls are only touched on the UI thread. userCancelled is a plain field, so it can stay outside the Invoke.

In backgroundWorker1_RunWorkerCompleted, the handler goes straight to setting the bar to 100 and relabelling the button, and it ignores e.Error. An exception inside DoWork therefore looks like success. I check e.Error first. On error I set labelPhase to "Error", append the message to textBoxResults, restore the button text with languageProvider.Text(100), show a MessageBox, and return early so the success path never runs. A test should throw from DoWork and check that the error message appears and the progress bar is not set to 100.